Redirects into the VEHICLE, BILLING and WIP ProcessRequest actions do not agree on how they name the target page in the route values. In this controller the key is `sgDisplayPage`. Other controllers use `page`, `pageToDisplay`, `irpDefaultPage` or `field1`. The receiving action cannot reliably tell which screen to show, so Back, Continue and done-style buttons may land on the wrong page or a default one. All of these redirects should pass the target page under one shared parameter name, `displayPage`, so that navigation between screens works the same everywhere.

This controller builds several `RedirectToAction("ProcessRequest", ...)` calls whose anonymous route objects carry the destination under `sgDisplayPage`. That includes the error-correction vehicle selection Back and Continue paths, the vehicle details redirect with encrypted `Id`, `SeqNo` and `isRewrite`, and the XFF branch that goes to `FTOF_EDITFEE` where other cases go to BILLING's `VEHICLE_FEES`. The fleet-fee redirect and the `FTOF_VEHSELECTION` redirect use it too. MVC binds route values to action parameters by name. A key that does not match the parameter `ProcessRequest` reads is dropped into the query string and ignored, so the target screen is probably lost.

The root cause is naming drift across the code base. Other controllers send the same kind of value as `page`, `pageToDisplay`, `irpDefaultPage` and even `field1`. One `ProcessRequest` signature cannot match all of these. I'm settling on `displayPage` everywhere. Accepting every alias in the receiving action would also work, but it would make the drift permanent and leave readers guessing which key wins when more than one is present. A single name is simpler, and the companion controllers are being moved to it too.

Here I only rename the key. The values stay the same `ControllerConstants.DisplayPage` members. Some calls pass `.ToString()` and some pass the enum directly, such as `FTOF_EDITFEE`, `VEHICLE_FEES`, `FLEET_FEE` and `FTOF_VEHSELECTION`. Route value conversion should render both as the member name, so I leave that mismatch alone rather than widen the edit. The extra keys (`Id`, `isCor`, `SeqNo`, `isRewrite`) keep their names and encrypted values, because the receiving pages decrypt them by those names.

The receiving `ProcessRequest` actions on VEHICLE, BILLING and WIP must bind a parameter actually named `displayPage`, and that still needs a check. Any view, JavaScript or hard-coded URL that builds these query strings with the old keys would also break silently, so I should search for `sgDisplayPage`, `pageToDisplay`, `irpDefaultPage` and bare `page=` in links. One companion redirect puts a whole view model into the route values as `field2`. That is only being renamed on its first key, and whether it binds usefully is a separate question.

Tests should assert that each of these methods returns a `RedirectToActionResult` whose RouteValues contain `displayPage` with the expected page name, and that the old key is absent. For the XFF branch, they should check the internal XFF case and the fallback case separately. For the vehicle details redirect, they should confirm that the encrypted id, sequence and rewrite values are still present.